The mesh-combining code in MeshCombiner is harder to read than it should be. A loop variable called `list2` actually holds a material paired with its combine instances. A redundant cast also sits on a generic `GetComponent` call. Please tidy these so the combining pass says what it does, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In the combining pass, `rend.gameObject.GetComponent<MeshFilter>()` is wrapped in an explicit `(MeshFilter)` cast. The generic overload already returns a `MeshFilter`, so the cast adds nothing and only makes a reader wonder why it is there. I'll drop it. The null checks on `filt` and `filt.sharedMesh` that follow stay as they are. Later, the inner loop walks `keyVal.Value.CI`, a dictionary keyed by `Material` with `List<CombineInstance>` values. Its variable is named `list2`, so `list2.Key` and `list2.Value` read badly. I'll rename it to `materialEntry` so the `CombineMeshes` call and the `sharedMaterials` assignment read naturally.

Both edits are purely cosmetic. The same arrays go to `CombineMeshes` with the same `true, true` arguments, and each clone still gets a single-material array. The rename is local to the loop, so nothing outside it needs updating. The odd indentation on the materials line could be fixed too, but I'll leave it so the change stays minimal. No new test is needed. A combined scene should still render the same meshes and materials as before, and that is worth a quick check.